In the win branch of PlayerController, the local variable named `timeRemaining` does not hold the seconds remaining. It holds the bonus in points, which is the remaining seconds rounded and then scaled by the per-second value. The misleading name makes the score flow easy to misread. The variable should carry a name that says what it holds, with behaviour unchanged.

When all letters are found, the code computes `Constants.TIME_SCORE_VALUE * (int)Math.Round(Constants.TIME_LIMIT - timeSecs)` and stores it in `timeRemaining`. That value goes to the "You Win!" debug log, is assigned to `score` before `initialize()` resets state, and is passed as the third argument to `gameover.Init`. The comment above it already calls this "the bonus", and the log message calls it "a Score". Only the variable name says it is a time, which invites someone to treat it as seconds, for example by scaling it again in `GameOverController`.

I'll rename it to `timeBonus` at its declaration and all three uses. This is a pure rename of a local: the arithmetic, the rounding and the call order stay the same. `roundedTimePlayed` already names a time correctly, so I leave it alone. Nothing outside this method refers to the local, so no other file needs to change. No new test is required. Any existing check on the win score should still pass unchanged.